In the CNN arousal detector, a run of above-threshold seconds that ends before reaching the minimum arousal length is not discarded. It stays open, so a later above-threshold run is merged into it and keeps the earlier start. This produces events that span unrelated activity and carry the wrong start time and peak confidence. Runs shorter than the minimum should simply be dropped.

When a run ends, the code computes eventDurationInSeconds from _epochIndex, the epoch duration, the current second and _currentStartEventSecond. It resets _currentStartEventSecond to -1 and _maxPredication to float.MinValue only inside the branch where the duration meets MinimumArousalLengthInSeconds. A short run therefore leaves both values set. The next above-threshold second extends the old run instead of opening a new one, and the old peak can leak into the next event's "Quality". The comment even describes this as intended. It is the source of the merged, mis-started events.

The fix is to move both resets out of the if block so every ended run clears state, whether or not it produced a Marker. I will also rewrite the comments on the short-run check and on _maxPredication to say this. I considered lowering the threshold or bridging gaps separately, but that is a different feature. The behaviour asked for here is to drop short runs. A test should cover three cases: a short run followed by a valid run yields one event starting at the second run's start; the Quality value reflects only that run's peak; and a lone short run yields no event.